When coins first reach 10, the free-first-plane guide can fire more than once. Several slots can see the coin change and each grants 20 gold and buys. The free plane and its 20 gold should be given exactly once, by whichever slot sees the coins first.

OnCoinsAdd checks m_IsInitGuide, then whether playerCoins is at least 10, then whether the PlaneItemGuide_Free_Unlock pref is still 0. If all pass, it adds 20 gold and schedules ClickBuyTower after 0.1 s. The pref is set to 1 only inside that delayed callback. m_IsInitGuide is per instance, so it stops only this slot from repeating. Any other slot handling the same coin event in that 0.1 s window still reads the pref as 0 and also grants gold and schedules a buy.

The fix is to write the pref right away, next to AddGoldCount and before scheduling the delayed buy. The first slot then claims the reward and the rest see 1. A shared static flag would also work, but the pref is already the cross-instance record and survives restarts, so I'll reuse it.

One edge case: if the delayed click never runs, for example because the object is destroyed, the flag stays set without the plane being bought. That seems acceptable. The comment needs updating to match.

A test should raise coins to 10 with several slots listening and check that gold rises by 20 once and exactly one buy happens.